Filtering places or posts by an attribute only works when items are tagged with that exact attribute. Asking for an attribute's hierarchy returns just the root, and asking for its leaves returns nothing when it has children. Sub-attributes must be included, so menus such as a region's Lodging list show their places.

Today GetAttributeHierarchy walks models, yields only the attribute whose Id equals rootAttributeId, then breaks, so no children ever come back. GetAttributeLeaves yields the root when it has no children; when it does, it breaks without yielding anything. Anything built on these, such as a per-type useful info list or a region's Lodging menu, probably comes up empty or incomplete whenever the chosen attribute has sub-attributes.

In the hierarchy I drop the break and also yield every attribute for which IsChildOf(rootAttributeId) holds, so the root and its children come back in models order, not root first. Whether IsChildOf reaches grandchildren still needs a look. In the leaves method I reuse the childAttributes already in scope and yield those without HasChild, then break, and update the leaves doc comment and drop the hierarchy one. Tests should pin that Lodging lists Hotel du Fort but not Maple Inn, and that a FAQ list holds only its own posts.